Two game-over zones can miss their trigger. Both the main-menu zone and the game-over zone lose their scene change when two breaches land in the same step while one life is left. The counter skips past zero and the level never ends. Either zone should load its scene as soon as lives reach zero or fewer.

The tap-to-jump hero also needs fixing. It switches back to the run animation in the same moment it starts the jump, so the jump is never seen. Run should resume only once the jump clip has finished. A tap should still jump when it lands in a frame that has no physics step.

In LevelLost and LostLevel, Update only loads a scene when Collider == 0. OnTriggerEnter subtracts a life for each breach, and Update runs once per frame. So if two bodies enter with Collider at 1, the count goes to -1 before Update ever sees 0, and MainMenu or GameOver never loads. The fix is to compare with <= 0 in both classes. I could instead clamp the counter or stop counting at zero in the trigger handler. But the threshold check is the one place that decides, and it copes with any number of hits in a step. For each zone, the test sets Collider to 1, fires two trigger entries, runs one frame and expects the load. The existing countdown cases stay as they are.

For tapjump, the old test clicked after RunTo(1) and expected force, jump and run all in one go. I want run to be queued for after the jump clip instead. That means the Animation on the hero needs a jump clip length. I set 0.5 both in the test and in the runner that builds tapjump, so both agree. The length of the jump clip probably has to come from the Animation, not from a fixed delay written into the script. The new test clicks at 1/60 s, in a frame with no fixed step. By 0.5 it expects exactly the force and the jump. By 0.6 it expects run to have been logged at about 0.53, within 0.02.

The cooldown checks move earlier because the first click now happens at the start. A click at 0.9 adds nothing, leaving three entries. A click at 1.1 produces the second force. I still need to check how tapjump reads input across Update and FixedUpdate, so that a tap in a frame without a physics step is kept and not dropped.